Code elsewhere in the project calls NPlayer more loosely than NPlayer allows, so the project probably no longer builds. Some callers pass only the leading arguments to SetFadeModel, TakeDamage and SetFlash, and some name a talk-dialog stand animation state as NPlayer.AniState.Stand.TalkDialog. NPlayer should accept these shorter calls and that name, with sensible defaults, so the callers build without rewriting every one.

Today SetFadeModel requires a fade duration. TakeDamage requires apDamage, the attacking player and the skill instance, and only printDamage is optional. SetFlash requires a flash time. NPlayer also has no AniState type, so a reference to a TalkDialog stand state cannot resolve. I will give those parameters defaults: a zero fade duration, zero AP damage, a null attacker and skill, and a 0.2f flash time. Neighbouring classes are being loosened the same way, for example SpawnProjectile, AddBuffInstance and GetCommandEnableState. I prefer defaults over extra overloads here. They keep one body per method, and an overload of TakeDamage taking fewer arguments could become ambiguous beside the existing optional printDamage. For the state, a small nested static class holding a Stand enum with TalkDialog = 1 is the least I need for the name to resolve. What that value should drive is unclear, so I add nothing more.

The defaults open up edge cases I still need to check. TakeDamage can now run with a null attPlayer and a null skillInst, so every use of them inside the body must be null-guarded. SetFadeModel with a zero duration must not divide by the duration when it steps the fade. A test should show that TakeDamage with only a deal type and AD damage applies damage without throwing, and that SetFadeModel(true) fades out at once.